Creating a public user saves its field values and field options with its own inline inserts, separate from the logic used when those fields are saved elsewhere. New users should have their fields stored exactly as other saves store them, so that later fixes to field saving also apply at creation.

Right now the user-creation code loops over information.Fields. For each field it sets UserField.PublicUserId to the new user's Id and inserts a PublicUserField row with FieldId, FieldValue, IsFieldOption and Enabled, keeping the returned Id. It then inserts each PublicUserFieldOption with that field Id, FieldOptionId and Enabled. This is a second copy of field-saving SQL, so any change to how fields or options are stored has to be made twice, and the two copies can drift apart.

I'll keep the loop only to stamp PublicUserId on each field, and then pass the whole list to the shared SavePublicUserFieldInformation with true, which I take to mean the rows are new and should be inserted. I still need to look at that method and confirm it covers what the inline code does: it writes the same columns, stores the new Id back on UserField, sets each option's PublicUserFieldId before inserting it, and assigns option Ids. A test should create a user with several fields, including one with options and one with none, and check that the rows exist with the right user and field links and that the Ids are filled in on the objects.